When a light command for a Nanoleaf panel arrives with a missing hue, saturation or brightness, the color conversion throws an exception instead of producing a color. Commands that set only some of these channels should still convert without crashing, with each missing channel treated as zero.

The conversion takes cmd.Hue, cmd.Sat and cmd.Bri and reads .Value on each to build the HSB color. It scales hue by 182.041666, saturation by 255f, and brightness by 255d with rounding. These are nullable, so any command that omits one of them, such as a brightness-only change, throws InvalidOperationException at the first .Value. The debug WriteLine that casts cmd.Hue.Value has the same problem. Swapping to GetValueOrDefault() makes an absent channel read as 0. That keeps the scaling math unchanged and the fix local. I could instead guard with HasValue and branch, or carry over the light's current state. That is probably more correct, but it needs state this method may not hold, so zero is the minimal fix.

Zero has a cost. A missing brightness now yields a black color rather than an error, which is worth a note. The interpolated {cmd.Sat} and {cmd.Bri} already print empty for null, so they stay as they are. A test should send commands with each channel null in turn and confirm that no exception is thrown and that the matching HSB field is 0. A fully populated command should still give hue 180 → 32767.